This file no longer builds against the current messaging and asset APIs. The crew-updated event handler reads the payload through `evt.Message`, and the crew image loading goes through `AssetManager.Current`. Both accessors have been renamed elsewhere, so every reference here fails to compile. The file needs updating to the current accessor names, with no change in behavior, so the project builds again.

`OnCrewUpdatedEvent` takes a `ServerMessage<CrewUpdatedEvent>` and reads the nullable `Crew` from `evt.Message`. If that is null it returns early; otherwise it unwraps `.Value` and passes it to `UpdateCrewData`. The server message wrapper now exposes its payload as `Content`, so both reads must switch to `evt.Content.Crew`. The image path calls `LoadAssetFromMemory` and later `GetAndLoadAssetRef` on `AssetManager.Current`, and the singleton accessor is now `Instance`. These are pure renames. The null guard, the `WaitForDataReady` call before `GetRawTextureData`, disposing the native image only after the load starts, and the `as ImageAsset` cast all stay exactly as they are.

I could add a compatibility alias or an extension property named `Message` or `Current` and leave this file alone. That would keep two names for the same thing alive, so updating the call sites is cleaner. The arguments to `LoadAssetFromMemory` stay unchanged. Other files in the project probably use the old names too and still need checking. For tests, a null-crew event should still add no entry, a populated crew should update its entry, and loading a crew image should still return an `ImageAsset`.